The single-recharge window can hit a null reference when its list refreshes. This happens if the single-recharge activity info was not yet available when the window was set up. The refresh should cope with missing info instead of throwing, and it should pick up the info once it becomes available.

Today the window grabs curSingleRechargeInfo from GameCenter.rechargeRewardMng.CurSingleRechargeInfo once, during setup. OnOpen and HandEvent already skip their work when it is null. RefreshList does not: it reads curSingleRechargeInfo.HasStart directly, so if the manager had nothing yet at setup time, the refresh throws. The value also stays null for the life of the window, because nothing fetches it again.

Adding a null guard alone would stop the exception, but the list would stay empty even after the data arrives. So in RefreshList I re-fetch from the manager while the field is null, then check for null before looking at HasStart. If the info is still missing, nothing is drawn, which is the same result as an activity that has not started. I'll also update the setup comment to describe this. A test should open the window with no info, confirm the refresh does not throw, then supply the info and confirm the activity time appears.